On Linux under Mono, Help → manual does nothing useful: the program cannot open the PDF, and presumably other documents, folders, web links or mail addresses it starts through shell execute fail too. These should open in the desktop's default application, as they do on Windows, so users can reach the manual.

Right now the helper in Allg fills in prcss.StartInfo with exeName, cmdLine and the window style, then calls prcss.Start(). On Windows, shell execute resolves a document or URL to its handler. Under Mono on Unix, a target that is not an executable makes Start throw a Win32Exception. The manual path also arrives joined with "\", for example helpLink built as dir & "\doc\manual.pdf", so on Unix it is not even a valid path. I'll catch that exception only when the platform is Unix and cmdLine is empty, because only then is exeName a document rather than a program with arguments. In that case I retry through xdg-open with the quoted target. I won't rewrite every caller: catching at the point of failure leaves the Windows behaviour alone.

There are two edge cases. I convert "\" to "/" only for absolute paths starting with "/", so URLs and mailto addresses are passed through untouched. If a local path still doesn't exist as a file or directory, I rethrow so the caller's error handling runs as before. Separately, the window restored in fMain stays iconified under Mono, so I'll call Activate there. The test should put a fake xdg-open on PATH, trigger mnHManual_Click with a backslash-joined helpLink, and assert that the recorded argument is the real slash path.